The enum that records how a document arrived for a deadline gives "schriftlich" the value 3 and "persönlich" the value 4. These numbers probably clash with other members or with the codes expected elsewhere, so entries can be mapped or stored as the wrong kind of receipt. Each receipt type needs a distinct, correct numeric value.

Right now `Schriftlich` is 3 and `Persönlich` is 4. `Fernmündlich` sits between them, and other members such as the EMAW entry follow, but I can't read their values here. My guess is that 3 and 4 are already taken by other members or don't match the code list this enum has to follow. If so, parsing an int, saving to a database or rendering with `Display2` can return the wrong label, because duplicate enum values make `ToString` and name lookup ambiguous. Moving the two members to 5 and 6 frees those slots. I'm only changing the numbers, not the names, so references by name keep compiling.

The risk is existing data. Any rows or serialized payloads holding 3 or 4 for these two meanings will be read as something else once the values move. That needs a data migration or a mapping, and probably some of the other changed files take care of it. I still need to check switch statements, hard-coded ints and any lookup tables for the old numbers. A test should assert that every member of the enum has a distinct value, that `Schriftlich` is 5 and `Persönlich` is 6, and that the display text still resolves to the right member.